The QuickestPath pathfinder ignores the set of paths it is given and searches the whole global map, and it also routes through paths that are closed. It should search only the paths passed in and never route through a closed path. Otherwise callers get routes that use blocked or excluded paths.

Inside the main loop of QuickestPath, after the current path moves from OpenSet to ClosedSet, neighbours are fetched from MapSystem.GetMapPaths() instead of the `paths` argument. A neighbour is skipped only if it is already in ClosedSet. So any restriction a caller puts on `paths` is lost once expansion begins, and a path whose IsPathOpen() returns false can still end up in a route. The existing comment says this outright: it uses the global paths and does no open check.

The fix is to take neighbours from `paths.GetNeighboringPaths(path)` and to skip closed neighbours in the same branch that skips ClosedSet members. Skipping them there keeps them out of OpenSet, so they never get scores. I'll also replace the comment with one that matches the new behaviour. One point still needs a look: the start path itself is probably not checked for being open, so I should confirm how callers handle a closed start. A test should pin down two things. First, a route that would be shortest only through a closed path must go around it, or fail. Second, no path outside the passed set ever appears in the result.